The voucher form produces wrong or stale figures in three places. First, the net-percentage amount (Amt1) is calculated with the percentage rounded to two decimals, while the neighbouring amount (Amt5) uses the exact percentage. With a fractional net percentage the two disagree and the debit and credit totals can drift apart. Second, when "include tax" is unchecked, the seventh amount keeps whatever value it had before. Third, clearing the form leaves account slot 7 and the remarks filled in, and that data carries over into the next voucher. All three should behave consistently.

In the branch that computes the amounts from the contract net, Amt5 takes txtNetPerce divided by 100 as it is. Amt1 first passes that same fraction through Math.Round(..., 2) and then subtracts Amt2 and Amt3. A net percentage such as 12.5 gives 0.125, which Math.Round's default midpoint handling (to even) rounds to 0.12, so Amt1 is built on a different share of txtContraNet than Amt5. Amt6 is then derived from Amt1, so the error spreads into the tax line. That probably explains debit/credit totals that fail to match. The fix is to use the same unrounded fraction that Amt5 uses. Display precision already comes from the format string driven by Point_DT.Rows[0][18], which is the right place for rounding. I will not round the other amounts to match, because that would spread the error further.

The tax-inclusive adjustment only does something when chkIncludeTax is checked: it reduces Amt3 to its tax-exclusive part. When the box is unchecked, nothing touches txtAmt7. If the user computes once with tax included and then unchecks the box, the old Amt7 probably stays and is still added into the credits. Adding an else branch that sets txtAmt7 to "0" makes the unchecked case explicit. I still need to check where Amt7 is normally filled in, to confirm that zero is the right value there and that nothing later overwrites it.

ClearTxt resets slots 1 to 6 but skips slot 7, and its comment says so on purpose. It also leaves txtRemarks alone. After saving a voucher and clearing the form, the next voucher starts with the previous account 7, its amount and the remarks. I will clear txtAccID7, txtaccName7, txtAmt7 and txtRemarks next to the other slots, and change the comment so it says what the method now does. I should also check whether any caller of ClearTxt relied on remarks surviving the clear.

Tests should cover these cases. A fractional net percentage should give an Amt1 equal to contract net × percentage ÷ 100 − Amt2 − Amt3, before display formatting, and debits should balance credits. Unchecking include-tax after a calculation should leave Amt7 at zero. ClearTxt should leave slot 7 and remarks empty.